When Minimum or Maximum changes on the video slider control, the track bar quietly adjusts its own position, but the value text does not update and the value is not re-fitted to the new range. The slider should stay consistent with its shown value after any range change.

Right now the Value getter reads straight from trackValue.Value, and only the Value setter runs Fit, sets trackValue.Value with the updating guard, and calls ShowValue. The Minimum and Maximum setters write the new bound to trackValue and call UpdateTicks, but nothing else. When the new range excludes the current position, the TrackBar clamps on its own. That skips Fit, which probably also snaps to step, and it skips ShowValue, so the displayed text can go stale.

I plan to keep the fitted value in a new field, current, and have Value return it. The Minimum and Maximum setters then end by assigning Value = current. That re-fits against the new bounds, writes it under the updating guard, and refreshes the display through the one path that already does all three. The other option is to duplicate Fit and ShowValue in each setter, which I'd rather avoid. Fit has to read the new bounds, so I need to check that it uses Minimum and Maximum. Because current holds the fitted value, a Value set before the range widens stays clamped to the old range. Tests should check that a value outside a shrunk range is pulled in, that the shown text matches it, and that the Value getter agrees with trackValue afterwards.